The generic record base has an awkward split in how it filters rows. First and DeleteWhere take flat (column, value) lists, but the shared query behind them only accepts key/value pair objects, so every caller has to build those pairs first. The record classes now being added for brands, units of measure, jobs and company settings want to filter in that same flat style. Some also need the number of rows in a table, which the base cannot give today. Filtering should read the same everywhere: a null value adds no condition, and a table's row count should be available.

Right now Where takes a params array of KeyValuePair<string, object>. WhereClause turns that array into a parameter dictionary with ToDictionary, keeping only the non-null values. It then joins the keys into "col = @col" terms. First and DeleteWhere accept a flat object[] and run it through the private Pairs helper to reach that shape. Select builds its own Dictionary from the fields and properties of selectParams and drops the nulls. SelectOne constructs a single KeyValuePair by hand. So there are two call styles and a conversion step between them. New callers such as tblUOM.SelectAccountAndGlobalUOMs want to pass "UOMId", ID_UOM, "fDescription", Description and so on straight to Where.

I am making the flat (column, value) array the single format. Where, First, DeleteWhere and WhereClause all take object[]. WhereClause walks the array two at a time and writes each non-null value into ps by indexer. Pairs goes away. Select appends name/value pairs to a List<object>. SelectOne becomes First(Key.Name, id). I could instead keep KeyValuePair and add an overload of Where, but that keeps two representations alive for no benefit. The flat form is already what First and DeleteWhere expose to subclasses.

There are some behaviour shifts to keep in mind. Because ps is filled by indexer and not by ToDictionary, a column that appears twice no longer throws. The last non-null value wins. In Select, a field and a property with the same name used to collapse in the dictionary before the null check, so a null property could erase a non-null field. Now a null is simply skipped, and the non-null one filters. Null skipping now happens in exactly one place, WhereClause. The old truncation of an odd-length array by Length / 2 is gone. A trailing column with no value now fails on the i + 1 index, which probably surfaces a caller mistake better than silently dropping it. Column names are still cast with (string). DeleteWhere keeps its ps.Count > 0 guard, so an all-null filter still deletes nothing.

I am also adding a protected Count that runs SELECT COUNT(*) on Table through Db.Scalar and converts the result with Convert.ToInt32. I still need to confirm that Db.Scalar exists with that shape and that System is imported for Convert. Any subclass that still calls Where with KeyValuePair arguments has to move to the flat form. That needs a search across the record classes, since some changed files are not reviewed here.

Tests should pin down the following:
- Where with a mix of null and non-null values filters only on the non-null ones and still orders by the key.
- Select with a SelectParams object returns all rows when every member is null.
- SelectOne finds the row by key.
- First returns null when nothing matches.
- DeleteWhere with only nulls leaves the table intact.
- Count matches the number of rows inserted.